The pager control's page-change event is spelled OnCurentPageChanged, missing an "r". Every list screen subscribes to it by that misspelled name. It should be spelled OnCurrentPageChanged so the name matches CurrentPage and reads correctly. Paging on every screen must keep working as before.

The QueryPageNew pager declares an event named OnCurentPageChanged. It raises that event when a page button moves to a valid page different from the current one. Setting CurrentPage directly does not raise it. Each list screen hooks the event in its constructor or setup code to rerun its query for the new page. This screen attaches once during setup, because the pager drives every query after the first page. Once the event is renamed in QueryPageNew, this subscription no longer compiles, so it has to use OnCurrentPageChanged.

I'm renaming the event itself, not adding a correctly spelled alias. An alias would leave two names for one event. I only update the subscription here. The handler method ucQueryPage_OnCurentPageChanged keeps its old spelling, because it is a private name and renaming it has no effect on behaviour. Every other subscriber across the project still needs checking, or the build breaks. A test should show that turning a page still raises the event exactly once, and that setting CurrentPage does not raise it.